The Z-Wave scenes page test only checks that a newly created scene's name appears. It never adds a device to a scene, so the scene membership flow can break unnoticed. The test should add a device to the scene and confirm that the page lists it.

Right now, in PagesAndEventsTests, the test posts scene_name_add=Evening for network C0DE0001 and expects REFRESH. It then loads ZWaveScenes and looks only for ">Evening<". That proves the scene exists. It says nothing about the select_scene and scene_device_add path, which is where most of the scene logic probably lives. A name-only check passes even if adding a member does nothing.

I'll replace the name check with a second post: Network=C0DE0001, select_scene=Evening, scene_device_add=3, again expecting REFRESH. Then I load the page and look for "delete_device_3". That control should only render when node 3 is a member of the selected scene, so it pins down membership rather than markup that is always there. Node 3 probably needs to exist in the fixture network; I still need to confirm that. The name check drops out, because seeing the device row already implies the scene was created and selected.